The cross-promo dialog's ad button caption ignores the text size configured for each layout. The dialog takes a landscape and a portrait ad button text size, but the caption is always drawn at whatever size its bitmap font was generated at, because the fonts come in one size and nothing scales them. As a result, the caption cannot be made larger or smaller per layout, and the dialog's documentation has to admit the setting is unused. The ad button caption should appear at the configured size for the current layout, while wrapping, centring and the visited colour keep working as before.

At present the dialog's draw code looks up the ad button, works out an area from its texture size, scale and `_adButtonTextMargin`, and picks the visited or homepage colour. It then calls `DrawWrappedString` with the font and no size information. The constructor already receives `adButtonTextSizeLandscape` and `adButtonTextSizePortrait`, but never stores them, and the class summary says the text sizes are not read. The cause runs deeper than the dialog, though. `BMFont` does not know what size it was generated at, since it only parses `common` for `LineHeight`. `DrawWrappedString` also has no way to scale glyphs.

I want to keep the configured sizes as given, in points, rather than asking callers for a scale factor. For that, the font has to expose its own size. The BMFont `info` line carries `size`, so I will parse that into a `Size` property. The scale is then the configured size divided by `font.Size`. I cast to float so that integer division does not truncate it. I pick landscape or portrait from `_imageMode`, with anything that is not `ImageMode.Landscape` treated as portrait. I will also update the class summary and the caption comment so they say the caption's size is read and the other text sizes still are not.

In the renderer, I will add a `DrawWrappedString` overload that takes a scale, and have the existing signature forward with 1f so other callers are unaffected. Several values must all be scaled consistently: line height, measured line width, each glyph's offset and advance, and the sprite scale passed to `Draw`. Wrapping is the subtle part. `BreakLines` measures in unscaled font units, so I will pass the area width divided by the scale, not the raw width. Otherwise a larger caption would overflow and a smaller one would wrap too early. Pen positions are still truncated to int before the scaled offset is added, so glyphs need not land on whole pixels. If a font file has no `info` size, `Size` stays 0 and the division would blow up the scale. That probably needs a look at the fonts in use.

Tests should check several things. A font whose `info` size matches the configured size should draw exactly as before. A doubled size should double the line height and line widths and keep the text centred in the button area. Wrapping should break at the scaled width. The old overload should still behave as a scale of one. Finally, the portrait layout should use the portrait size.